When the dashboard's web adapter asks the SNS workers for a site's status, its count of new files, its list of new files, or an update of its latest date-time, the request never reaches the workers, so the dashboard gets no answer. These requests should arrive as the corresponding requests the workers already understand, the same way backup requests do now.

The task factory branches on the WorkType it is asked for. BackupAll is already published as a GetNewFiles task and BackupAllNow as ForceGetNewFiles, so the published WorkType differs from the requested one. GetStatus, GetNewFilesCount, GetFileList and UpdateLatestDateTime have no branch of their own. They probably fall through without publishing anything, which is why the web adapter's questions go unanswered now that requests travel through WebManager. Each of these names matches a job the workers already do. GetStatus is the same as QueryRunningTask. A count of new files is what GetNewFiles gives. The file list is ForceGetNewFiles. Updating the latest date-time is GetNewestDateTimePhotoRecords. So I want to fold them into the existing branches with an extra condition, not add new task creators or teach the workers new WorkTypes. That keeps one translation point, in line with the BackupAll mapping, and I'll widen that comment to cover the new cases.

A test should subscribe to WebManager, make these four requests, and check that the published WorkTypes come out in order as QueryRunningTask, GetNewFiles, ForceGetNewFiles and GetNewestDateTimePhotoRecords. GetFileList should also go through the overload that takes an extra argument, passing null. The existing upload path is worth pinning down too: a share publishes its UploadTask, and a non-share argument publishes nothing. The tests share WebManager with the worker tests, so they need to run in the same collection.